Today the collection helper can only copy elements between keyed collections. Some owners, such as security groups and their users, need a keyed collection to hold the very same instances as another one, not copies. Each taken-over element may also need a follow-up step, for example re-linking it to its new owner.

Everything in this region of CollectionCopier copies elements. ChampGroupe's PostCopy, for example, relies on CollectionCopier.CopyList to fill its list, which gives new objects. For keyed collections of shared objects, a copy is wrong. Their identity has to survive, so that other structures pointing at them stay valid. I want a routine that clears the MyKeyedCollection destination and adds each element of the source as is. It then runs an optional per-element callback. Making the callback an Action<T> that may be null lets callers set a parent or owner without a second loop, as ChampGroupe does by hand.

Edge cases: the destination is cleared first, so its old elements are dropped. If source and destination are the same object, clearing empties both, which probably deserves a look at call sites. Duplicate keys in the source are left to MyKeyedCollection.Add's own behaviour. A test should show that the destination holds the same references as the source, in source order, and that the callback runs exactly once for each element. It should also check that passing null for the callback works.